The page renders a stray "<" right after the opening html tag and before the head element. This is malformed markup that browsers may show as visible text or parse badly. The page should output a clean html tag followed directly by the head.

The control tree is built by adding a literal control that holds the doctype and the opening html tag. After that comes the head control from __BuildControlHead1, then the "\r\n<body>\r\n    " literal. The first literal ends with ">\r\n<", so a lone "<" is written just before the head control adds its own "<head". The output then reads "<<head ...>", which is not valid markup. The cause is probably a stray character in the page markup that the generated builder copied into the literal. Because the builder mirrors the page, the markup itself probably needs the same fix, and that still needs a look, or the stray character will come back on the next regeneration.

The fix is to end the literal at "\r\n" and leave the head control to write its own tag. I would not strip the character in the head builder, because the head control is not the source. A test should render the page and check that the html tag is followed by whitespace and then "<head", with no doubled "<".